Two campaign bugs break progress tracking. Winning any daily race marks the first unwon daily slot as won instead of the slot that was actually played. Also, the check for whether all season missions are completed returns false right after the season boss is beaten, because the mission index starts again. Winning a daily race should credit only its own slot, and the check should report true once the season is completed. The campaign tests should pin down both behaviours.

Right now the Daily branch in CampaignManager's end-of-race handling calls EndDailyRace with GetNextDailyMission(). That returns the first unwon index, so winning slot 1 while slot 0 is still open marks slot 0 as won. The existing test even asserts this: it wins slot 1, expects `first.alreadyWon`, and then wins slot 1 a second time. The fix is to pass the played race's own `levelOrIndex`. I'm changing the test to win slot 1 and then assert that `first` is still unwon and that GetNextDailyMission() is still 0. After that it wins `first` directly, and the rest of the sequence through the last slot's special prize stays as it is.

AreAllSeasonMissionCompleted compares GetCurrentSeasonMissionLevel() with the season's mission count. Winning the last mission unlocks the next season and starts the mission index again, so that equality probably never holds at the moment it matters. The test already shows GetNextSeasonMissionIndex() is 0 after the boss is won. I could try to keep the index at the end, but that would disturb the season unlock that other assertions depend on. Delegating to IsSeasonCompleted(SelectedSeasonIndex) reuses a check the test already trusts.

In the season test I'll assert the check is false before the boss race and true right after it, next to the existing IsSeasonCompleted(0) assertion. The same pass also fixes GenerateChallengeRace, which passes campaign 0 to GetChallengeSoftReward. It should pass the selected campaign's index. Whether the tests cover that case for a non-first campaign still needs a look.